Every reader command in this class takes its own per-command lock before talking to the reader. If anything throws while that lock is held, the lock is never given back. From then on, every call to that command waits out the timeout and fails, until the application restarts. One transient fault from the driver or the reply handling can silently disable a command for good. The lock should always be returned once it was taken, whether the command succeeds, times out or throws. The exception should still reach the caller as it does now.

Each command method follows the same shape. It awaits a per-command SemaphoreSlim with a timeout, such as _kraiInitializePortLock.WaitAsync(_timeout), or timeToRead + _timeout for _directBulkGetEPCsLock. If the wait succeeds, it clears the matching RRU4DotNetEventHandler event with Reset. It then runs the reader call through Task.Run and waits for the reply, setting result.Timeout if none comes. Only after all of that does it call Release. If the wait fails, the else branch handles it without touching the lock, and the existing comment is explicit that it must not release.

The problem is that Release is an ordinary statement at the end of the acquired branch. Reset, the Task.Run delegate, the awaited task and the reply handling can all throw. Any of those exceptions skips Release, and the semaphore stays held. Nothing ever gives it back, so every later call for that command times out in WaitAsync and lands in the else branch. The command stays stuck until the process restarts. The caller sees a misleading lock-timeout result instead of the real fault.

The fix is to wrap everything between a successful WaitAsync and Release in try/finally, and move Release into the finally. I am deliberately not catching the exception. Swallowing it, or turning it into an error code, would change what callers observe and hide driver faults. The only goal is that the lock is returned on every exit path from the acquired branch. The try/finally must sit inside the if, after the await succeeds. It must not enclose the WaitAsync itself, or a failed wait would release a semaphore it never took and push its count above its intended limit. I also considered a small disposable helper returned by the wait, used with a using block. That would shrink the duplication, but it changes the structure of roughly sixteen near-identical methods at once. It would also need care around the timed-out case. The plain try/finally keeps each method's shape and the existing comments recognisable, so reviewing every method side by side stays easy.

The edge cases are the ones that decide correctness. The else branch still must not release, and I leave it untouched. Release must happen exactly once per successful acquire: the finally is the only release path, and the normal path no longer releases separately. DirectBulkGetEPCs keeps its longer wait of timeToRead + _timeout. Only the release handling changes, not how long it waits. GPIOGetActionlist has a larger body, but it gets the same treatment. The whole body, including the reply handling, goes inside the try.

The same acquire-then-release pattern probably exists in other reader function files in the project. Those need the same change so that behaviour is consistent across commands. I will search for every WaitAsync paired with a Release and check that each one releases in a finally, and only inside the acquired branch.

A test should make the underlying reader call throw on its first invocation. It should then assert three things. First, the exception still propagates to the caller. Second, a second call to the same command gets the lock promptly instead of reporting a lock timeout. Third, the semaphore's CurrentCount is back to its starting value, probably 1. A second test should hold the lock from outside so the else branch runs. It should confirm that the count is not raised by that path, which guards against an accidental double release.